Game tests start with the device offline, so every test that needs the network has to switch reachability on and then put it back itself. Tests should run online by default, like a real player, and only the tests about offline behaviour should opt out.

Right now EconomyTests overrides Dispose to set Application.internetReachability back to NetworkReachability.NotReachable before base.Dispose(). That restores the offline default for the next test. ShopScreenTests does the same, and SaveTests, PlatformTests and OfferScreenTests wrap their online sections in try/finally blocks. Once the shared setup starts each game reachable and resets that for every test, these overrides are just noise. Worse, they would leave the wrong state behind, so I am removing the one here. The other suites need the same cleanup.

The one place in this class that depends on being offline is the purchase check that sends "15-01" and expects a single "11-17" message with no purchase. I set NotReachable right before that notification instead of relying on a default. The test should still pin down that exactly one "11-17" is seen, that iap.CURSKU stays null and that the gem count is unchanged. I still need to check whether any other test in this class quietly relied on starting offline.